Several statements in the DigiCode4Button keypad script end in a doubled semicolon ("; ;"). These are mostly calls that switch the digit objects such as bes, yedi, sekiz, dokuz, sifir, alti and iki on or off. The NewGame script's OnClick has the same stray empty statement after its level load. The code compiles and runs, but the extra semicolons look like typos, clutter the repetitive show/hide blocks, can set off style warnings, and make a reader wonder whether something was left out. These stray empty statements should go, and behavior should stay exactly the same.

Right now DigiCode4Button turns all the digit GameObjects off at startup. In Update, whenever a digit is chosen, it plays a sound with AudioSource.PlayClipAtPoint, plays the matching clip on digiCode1Animation, sets one digit object active and the rest inactive, and clears digicode1OK. Across these blocks, scattered SetActive calls carry a second semicolon. Some are on the bes/yedi/sekiz/dokuz/sifir group, some are on alti or uc, and some follow the call that turns the chosen digit on, like alti.SetActive(true) and dokuz.SetActive(true).

In C# a lone semicolon is just an empty statement, so none of this changes what runs. The problem is only in how the code reads. The doubles look like copy-paste leftovers, and some lines have them while their neighbours do not. In a file made of near-identical blocks, that unevenness makes the blocks harder to compare by eye.

The fix is to drop the second semicolon wherever it appears and leave everything else as it is. The repetition suggests a bigger refactor, such as a loop over an array of digit objects or a helper that activates one digit and deactivates the rest. I am not doing that here. It would change the structure, would need the inspector references rechecked, and would mix a behavioral risk into what should be a purely cosmetic edit. Some lines also have trailing spaces after a single semicolon, for example yedi, sekiz and dokuz in the "5" block. Those are harmless, and I will leave them alone so the edit stays focused.

Edge cases are few. I have to remove only the empty statement and never the real one. I also need to check that no doubled semicolon sits right after an if, while or for header with no braces, because there an empty statement would become the loop or branch body. The hits I'm fixing all follow ordinary call statements, so removing them cannot change control flow. While I'm at it I should check the rest of the file for any remaining "; ;" so the cleanup is complete.

The same pattern shows up in NewGame.OnClick, after Application.LoadLevel("SceneGiris"). I'll clean it the same way so the two scripts match. Other scripts in the project may have the same habit, and a quick search for doubled semicolons is worth doing, but I will only fix what I confirm.

For tests, behavior must not change. The scripts still need to compile, and one keypad run should look the same as before. Pressing each digit should play the same animation clip and sound, show only that digit's object, and leave digicode1OK false. The New Game button should still load SceneGiris. No new test logic is needed. A manual play-through in the editor, or a compile check, is the fitting proof.